In game settings, the Spanish language entry is wired to the French button, so navigating to or choosing Spanish acts on French. Also, once the Facebook email comes back, the controller does not keep it as the Facebook user id. Both should work.

While building the navigation objects, m_languageES is looked up with FindChild("FR"), the same child as m_languageFR. Any navigation item built from it therefore points at the French button, so Spanish highlights or selects French. A copy-paste slip is the likely cause. The fix is to look up the "ES" child. I should check that the prefab's child under the language settings is really named "ES", because FindChild returns null for a wrong name and the .gameObject access would then throw.

In facebookEmailRetrieved, a non-empty email is formatted and sent through ServerManager.UpdateEmail, but fbUserId is never assigned. I'll store aEmail in fbUserId inside the non-empty check, so a blank result leaves the existing value alone. I still need to look at how UpdateFBCallback and the other code read fbUserId. A test should show that the Spanish nav item targets the ES object, and that fbUserId holds the email after a successful retrieval.